The wizard form for exporting OneDrive content, with its scheduling step, refers to its controls and fields by short, meaningless names. Examples are the tab control, the back, next and finish buttons, the user list, the task name box and the class name used for logging. This makes the navigation, validation and task-saving code very hard to read, review or change safely. I want every one of these members to carry a descriptive name that says what it is. The behaviour, the saved task files and the log output must stay exactly the same.

Right now the back and next handlers move a tab control called aog and then toggle three buttons called AbDta, aod and kGm06. To see which is back, which is next and which is finish, I have to work it out from the comments. CheckTab reads aol.CheckedItems, xbiTg.Text and aqh.Checked. Task creation builds every path from aoo.Text. Many catch blocks pass klV7L to WriteToLog. None of these names say what the member is, so each edit starts with decoding the form before any real work.

The fix is a plain rename of each member to a name that matches its role. aog becomes cfg_selection. AbDta, aod and kGm06 become btn_back, btn_next and btn_finish. aol becomes lvw_users and xbiTg becomes cmb_specificOD. aqh becomes radSelectedUsers and aou becomes rbtn_scheduleTask. aoo becomes txt_taskName and aoq becomes fileNameTimeStamp. C5GNGZ becomes spTenantURL and aor becomes folderBrowserDialog. hEkuE becomes trvw_clientUsers, apt becomes progress_bar, aqc becomes imgList_tree and klV7L becomes className. I only rename members whose role I can pin down from how they are used. PIyE1, opC3AZ and ejuBOZ stay as they are for now, because I am less certain what they should be called.

I considered adding local aliases or wrapper properties instead of renaming the fields. That would leave two names for each control and hide the declarations even further. A real rename is cleaner, since it lets the compiler find every stale reference. The class is partial, and other parts of it, such as LoadTaskRecipients, probably also use aol, ant and klV7L. Those parts have to change at the same time or the build breaks. The same applies to the designer part that declares the controls and wires their event handlers. The background worker aot and the scheduling form's date picker, numeric boxes and day checkboxes get the same treatment in their own files so the naming stays consistent.

I need to be careful with the edge cases. Only identifiers may change, never string literals. The DataRow column names such as "CreateTimeStampFolder", "ODSpecificURL" and "RunAs" stay as they are. So do the file names ScheduleDetails.xml, SelectedDocuments.xml and Recipients.xml and the method-name strings passed to the logger, including "avAddressCtrl_OnButtonClick". Otherwise existing saved tasks and TaskRunner would stop matching. Renaming klV7L to className must not change the value it holds, so log lines read the same as before. If any control's Name property is looked up by string elsewhere, for example through Controls.Find or a Tag lookup, that still needs a look. The designer's Name assignments should probably move together with the field names.

The navigation logic must come out the same. Back decrements the index before deciding button states. The last tab enables finish and disables next. Tab 0 disables back and finish and shows PIyE1. Next only advances after CheckTab passes, and a tab without a rule, such as index 3, always passes. The URL check still accepts only absolute http or https addresses.

For testing, a clean build is the main check, because a missed reference will not compile. Beyond that, I want a walk through the wizard that confirms the button enablement on each tab, in both directions. I also want to save a task in the selected-users mode and in the specific-URL mode, then compare the written XML files and the folder layout with ones produced before the rename. Finally, reopening a task in edit mode should still check the saved users in the list.